Syncing setting configuration entries fails when a setting arrives with no value or no description: the sync crashes instead of saving the row. Settings with missing optional fields should still be written, with those fields stored as empty strings, so one incomplete setting does not break the whole sync.

Right now, building the value list for the UPDATE OR INSERT into setting_configuration calls Trim() directly on x.value and x.description. If either is null, Trim() throws a NullReferenceException before QuotedStr() runs. That means the trailing ?? "" never helps, because it only catches a null coming back from QuotedStr(). The key is handled the same way, but a setting without a key makes no sense for MATCHING (key), so I leave it alone. The crash comes from the two optional fields.

My fix is to coalesce each nullable field to an empty string before trimming, so a null becomes a quoted empty string in the SQL. I could wrap the whole loop in a try/catch, but that would drop the row silently. I keep the existing ?? "" after QuotedStr() to avoid changing its behaviour. A test should sync a setting whose value and description are null and check that the row is saved with empty strings and no exception. It should also check that a normal setting is still written unchanged.